In the three worm enemy scripts (melee, spell and ranged), the field that holds the incoming hit's base damage is named `dt`. That name reads like delta time, which is confusing in Unity code. The comments that explain the damage roll inherit the confusion. The field should get a name that plainly says it is the projectile's base damage, and the comments should match. Damage values and gameplay must not change.

Each worm script keeps a float `dt`. The hit-tag switch sets it per projectile: 75 for "ffball", 50 for "feball", 30 for "fbullet". It then sets `damage` and calls `DamageFromPlayer`. That method rolls `Random.Range(dt, dt * 1.25f)`, multiplies by `MainCharacter.CDamage`, the crit factor and `StoreStrongerWeapons`, and divides by `TempArmor`. The trouble is only the name. In a MonoBehaviour, `dt` almost always means `Time.deltaTime`. Someone reading the damage formula could easily think it is frame-rate scaled when it is really a per-projectile constant.

I'm renaming the field to `BaseDamage` in all three scripts. The worm classes duplicate this logic, and renaming just one would leave the others misleading and inconsistent. I'm keeping it a private field set in the switch. Putting the value in a lookup table or passing it as a parameter to `DamageFromPlayer` would be a bigger restructuring than this readability fix needs. The comments above the `dCalc` line get updated so they no longer say `dt`. The melee script's worked example (base 30 at level 5 giving 20 to 25) keeps its numbers, with `dt 30` reworded as base damage 30.

The field is private. Any other use of `dt` inside these classes has to be renamed too, or the build breaks. I'll search each file for leftover `dt` references, taking care not to touch unrelated identifiers. The values 75, 50 and 30, the 1.25 spread and the multipliers stay the same, so behaviour should be identical. A test, if any, should pin down that each tag still applies damage in the range of its base value to 1.25 times that, scaled by the multipliers and armour.